In the runner game, a second game over after the player uses CONTINUE adds the whole run's coin count to TotalCoins again. Coins taken before the first game over are counted twice. Each game over should add only the coins collected since the previous one, so players are not credited twice for the same coins.

When hearts run out in RunnerScoreManager, the game-over branch adds the full CoinValue to the stored TotalCoins. CONTINUE lets the run go on with the same CoinValue, which keeps counting up. So the next game over adds the whole running total again, including coins that were already saved. The cause is that nothing records how much of CoinValue has already been credited.

I'll keep a per-run field for the amount already credited and add only CoinValue minus that amount. After saving, I set the field to the current CoinValue. Resetting CoinValue on continue would also stop the double count, but it would change the coin counter the player sees, which should keep showing the run total. I still need to check that the new field starts at zero for each fresh run. It probably does, since the field is never assigned anywhere else and the scene reloads, but that needs a look. A test should do a game over with 3 coins, then continue and finish with 5 coins shown. It should then check that CoinText reads x5 and TotalCoins ends at 5, not 8.